The details action in the authentication service builds its OK response into a local variable that is used only once and then returned straight away. This adds noise to an already long method. Please tidy it so the response is returned directly, with the response contents and behaviour staying exactly the same.

At the end of the details action, after restarting the stopwatch and checking whether "Backup.warning" exists under the web server path, the method builds an OkObjectResult around a new DetailsResponse and stores it in a local named result. The only use of that local is the return on the next line, so it serves no purpose. There is no logging or timing between the assignment and the return, so nothing is lost by removing it. I will return the OkObjectResult directly and keep the constructor arguments exactly as they are.

It matters that the argument list stays untouched. The awaited calls, GetDatabaseInfo and the Load check on _linkCredentialStore, still run in the same order before the response is constructed, so the observable behaviour does not change. A test is probably not needed for this alone. Any existing test on this action that checks the response type and its fields should pass unchanged, and that is the check I want.